Saving a document's data from one part of the add-in wipes everything else stored for that document. A handler that only knows a few settings, such as PricePerimeter, loses the rest. Writing should update only the items being saved and keep the others, so that the area docker prices by the document's stored data.

Write finds the document's element by its file name, or by CdrFileName when that is set. It then calls element.RemoveNodes() and adds one "item" per entry in CurrentData. Any write therefore replaces the whole stored set. A second handler that writes an empty or partial CurrentData erases PricePerimeter and anything else saved earlier. I will drop the blanket clear. For each pair, I remove only the existing items whose name attribute matches the key, then add the new item. Other keys stay, and a key written again is not duplicated. A null value is still stored as an empty string.

The docker needs to read under the same key the writer uses. So DocumentFileName becomes public, and the docker sets fieldDataHandler.CdrFileName from it before ReadData. A test should write PricePerimeter, then write again from a fresh, empty handler, and check that the area docker still reads the price. It should also check the case where no price was stored, where the priced result should be 0.